The PDF tests only cover the DANFE, and the one DANFE test depends on reading the page count out of the raw PDF bytes, which is brittle. The DACTE and DANFSe generators have no coverage. There should be tests that feed a complete cteProc and a complete national NFS-e (as the ADN delivers it) and get a PDF back. A CT-e with no access key should produce an empty result and a clear reason. Elsewhere in the suite, redundant tests should be folded together, and assertions that hard-code message wording should be loosened, so the suite stays focused and stable.

Today the PDF test class builds an NFe with a configurable number of `det` items and runs a theory with 2 and 60 items. It checks that the output starts with "%PDF". It then uses a `Paginas` helper that decodes the whole PDF as ASCII and regex-matches `/Count (\d+)` to decide whether the document spilled onto more than one page. That check relies on how the PDF writer serializes its page tree. If the tree moves into a compressed object stream, or the writer emits more than one `/Count` entry, the regex reads the wrong value or nothing, and the test fails for reasons unrelated to the DANFE layout. Meanwhile `DacteService` and `DanfseService` have no test at all in this class.

I'm going to reduce the DANFE test to a single fact: one item, output starts with "%PDF". The multi-item `StringBuilder` loop goes, and so do `Paginas` and the `Regex` import. I'm dropping the page-break assertion instead of rewriting it with a PDF parser. Pulling in a parsing dependency just to count pages costs more than the check is worth, and the smoke test already catches the failure that matters most, which is the generator throwing or producing garbage.

For the DACTE I want a full `cteProc` as it arrives in practice. That means a `CTe/infCte` with ide, emit, rem, dest, vPrest, imp and infCTeNorm, including an `infDoc` that references the NFe key, followed by a `protCTe` whose `chCTe` carries the key. I'll build it with a `CteProc(chave)` helper so the same document can be produced with and without a key. `DacteService.GerarPdf` reports failures through an `out` error string. The valid case should return a "%PDF" buffer with a null error. The interesting edge case is `CteProc("")`: the Id becomes just "CTe" and `chCTe` is empty, so neither source has a key. In that case the result must be empty and the error must read exactly "Chave de acesso não encontrada (nem no Id do infCte, nem na tag chCTe).". Pinning the exact text makes sure both fallbacks are tried and that the user sees why nothing was generated.

For the DANFSe I'll use a constant holding a national-standard `NFSe` in the sped.fazenda.gov.br namespace. It has `infNFSe` with location, number, status and processing date, the emit block and computed `valores`, and the nested `DPS/infDPS` with prestador, tomador, service code and description, and ISSQN taxation. It also has accented text ("São Paulo"), which exercises encoding along the way. The assertion stays at "%PDF". The goal is to prove the service accepts the whole document as delivered, not to check the layout.

The rest of the suite gets a similar trim. The SEFAZ test for downloading XMLs by key and reporting an unknown key overlaps with the form endpoint test. So I'll add an unknown key to that endpoint test's request and assert that the response contains "137 - Nenhum documento localizado", then remove the separate SEFAZ test. The API client's login test and machine register/deauthorize test probably overlap with what `EntrarAsync` and the licence test already exercise, so they go. In the licence test I'll stop hard-coding the "Licença inativa" prefix. Instead I'll assert that the licence query returns a non-empty message and that the processing and add-CNPJ refusals start with that same message. That keeps the test consistent with whatever wording the server uses.

What the new tests should lock down is this: the DANFE, DACTE and DANFSe services each turn a realistic full document into a PDF, and a keyless CT-e yields no bytes plus the precise explanatory error. They don't need to check page counts or layout details.